There is no way to get the cabinet settings and the pedal function out of the editor as text, or to load them back in. Users who want to keep a setting or move it to another patch must note every control by hand. The Edit menu should offer Copy and Paste, with the usual Ctrl+C and Ctrl+V, using a plain readable text form. Pasting should update the windows and send the result to the unit. Separately, the tool windows stacked to the right of the main window overlap under window managers whose frames are taller than the form reports.

Right now the Edit menu holds only the ARRM RTM Setting item, and nothing turns the current settings into text. The tool windows are opened in a loop that puts each one at the main window's right edge and then moves `y` down by `win.Height`. Under a window manager that draws a taller frame than the form counts as its own height, the next window starts too high and overlaps the one above. Adding `SystemInformation.CaptionHeight` to each step gives enough room. It may leave a small gap on plain Windows, and I accept that.

For the text form I want one line per section, shaped "  Name { ... }". The cabinet line comes from `cabiWin.MakeClipStr` and the pedal function line comes from `totalWin.GetPFuncStr`. On the way back in, `cabiWin.ParseClipStr` and `totalWin.ParsePFunc` read those bodies. The two menu handlers should do nothing except pass text to and from the `Clipboard`. The real work goes into `CopyText` and `PasteText` as internal methods, so tests can call them without touching the system clipboard.

Both methods start by calling `GetCurParms` on the Total and Cabinet windows. That way the `patch` field matches what the controls show before anything is written out or merged in. After parsing, paste pushes the values back through `InitPatchParms` on both windows and then calls `EditBufferDump` once. I could send each changed value through `ParChange`, as the Wah routing checkbox does. But a paste can change many values at once, and a single edit buffer dump keeps the unit and the screen in step with one message.

The parsing has to tolerate text that didn't come from this program. For each line split on '\n', I find the first '{' and the last '}'. If there is no '{', or the '}' comes before it, I skip the line. The name is whatever comes before the brace, trimmed. Any name other than "Cabi" or "PedalFunc" is ignored, so a line like an Amp section passes through without effect. Because the last '}' is used, a trailing '\r' from Windows line endings falls outside the body.

The cabinet case needs care. `ParseClipStr` only sets its fields for "on" and for "condenser". Off and Dynamic are the zero values, so parsing into the existing cabinet settings would leave an old "on" or "condenser" in place. I therefore parse into a fresh `Patch.CabiParm` and assign it whole. The wider file needs `System.Text` for the `StringBuilder`, plus the two new menu items declared, created, added ahead of ARRM in the Edit menu, and given their shortcuts. I should also check whether putting Ctrl+C and Ctrl+V on the main menu takes those keys away from any text field in these windows.

The tests should pin down three things. First, the exact copied string for a known setting: cabinet on, with the mic type, position and depth values, and a pedal function of Delay TAP. Second, that after changing everything and pasting, exactly one message goes out and it starts with the "F0 7D 28 " header. Third, that the cabinet switch, mic type, mic position, depth and function come back to their earlier values. A second test should paste text that contains an unknown line and a cabinet line that is off and Dynamic. It should check that the unknown line is skipped, that those zero values really replace the old ones, and that "Bypass OnOff" sets the function to 5.